In the background-scrolling camera script, the local variable that holds the background part chosen for recycling is called `between`. The name does not say what the variable holds, so the recycling logic is harder to read than it should be. Rename it to something descriptive. Behaviour must stay exactly the same.

Each frame the camera script moves `bgPart1` and `bgPart2`. A part gets picked when its renderer is not visible and its x position is less than the other part's. Otherwise the pick is null. If a part is picked, it gets the next entry from `backgroundMaterials`, is placed ahead of the camera by its own bounds width plus 30 at z 100, and `bgIndex` advances. The variable that carries the pick is named `between`, which says nothing about its role. It reads as if it were a temporary in a swap. The comment above the selection already talks about a part being recycled, so `recycledPart` fits the code's own vocabulary.

This is a pure rename of a local, so nothing outside the method can depend on it. Conditions, material assignment, the position formula and the index handling stay untouched. Every use has to change together: the declaration, all three branches, the null check, the material assignment, and both uses in the repositioning line, including the bounds lookup. Existing behaviour tests should pass unchanged. A compile is the main check.